The grid's "Ansichten" column menu lets users save and load views, but there is no way to manage them afterwards. An entry labelled "Verwaltung" is wanted that opens a dialog listing personal and global views. From it the user can copy a personal view to the global list and delete global views. Only users with sufficient rights may change global views, and the grid's current view must stay consistent after a deletion.

Today the controller supports SaveView, LoadView, GetAnsichten and GetCurrentView, and the column menu builds an "&Ansichten" submenu. Nothing lets a user move or remove saved views, so they pile up. I want a "Verwaltung" entry in that submenu that opens a modal form, ProfileManagerForm. It has a listBenutzer list for personal views, a listGlobal list for global views, and btnNachGlobal and btnLoeschen buttons. The test suite finds controls by these names, so they must stay stable. The rights check already in the test, where recht == 0 means full rights, should gate the global operations. Without rights the copy and delete must have no effect. Then GetAnsichten(view, true) still returns "Standard" and "Meine", and the current view falls back to "__Current__". With rights, "Meine" is copied into the global list and "Alle" is deleted, so the list becomes "Standard" and "Alle" and the current view key stays "Alle¯¯GlobaleAnsicht¯¯". I need to check that deleting the global "Alle" while a same-named view exists is resolved the way these expectations say.

Testing a modal dialog needs a WinForms Timer that finds the open form through Application.OpenForms, drives the controls and closes it. Because this relies on the message loop and global form state, the test class joins a shared "WinForms" collection. That keeps it from running in parallel with other UI tests, so the collection definition probably needs adding elsewhere.